Some of the debug lab code uses short or unclear local names that make the probes hard to read. In the campfire lab, the fire's world position is held in a two-letter variable, `ff`. That variable is used throughout the probe and ring-sampling loop, so a reader has to keep checking back to see what it means. Sibling labs have the same kind of cryptic names. I want these locals renamed to say what they hold. Output, behaviour and report formats must stay exactly the same. This is purely a readability pass, so future edits to these probes are less error-prone.

In the per-fire loop, `ff` holds `fire.transform.position`. It feeds the header note, the `Walk` call, both `Probe.Of` calls (against `v.Campfire` and `v.Parent`, radius 30f), the centre line from `Text`, and the eight-heading ring where each `spot` is offset horizontally from it. The comments already say that every sample is relative to this fire and that ray height comes from the fire, not from the spot. The name `ff` hides exactly the fact those comments rely on. Renaming it to `firePos` lets the code and the comments agree. I'm keeping it a local variable rather than reading `fire.transform.position` inline each time, because one captured value guarantees that all samples share the same origin.

This is part of a wider naming sweep that goes in together. In PeakLab the local logger `N` becomes `Note`, matching the `Note` callback CampLab already uses. In Titles, `p2` becomes `pick`, since it holds the chosen progress point, which is not always the second one. In SurveyLab, `JsonFloat` and `JsonAnim` become `Floats` and `AnimatedFloats`, because they produce plain comma-joined text, not JSON. In RoundTable the private class `Build_` becomes `Building`. SurveyLab's helpers are `internal`, so I need to grep for other callers. Every `Build_` signature in RoundTable has to change along with the class. The trailing underscore was probably there to avoid clashing with a `Build` member, and that is worth checking.

The only edge case is missing a use, for example leaving one `ff` behind in the ring loop, and the compiler will catch that. Interpolated strings keep the same format specifiers, so the notes are unchanged. There is nothing new to test. The check is a build with the lab define enabled, since these files sit behind an `#if`. After that, a run of the labs should produce report files identical to the ones produced before the rename.